The BAL code marks a failed operation in many different ways: OperationStatusTypes.ERROR, Error, Failure and Fail, with SUCCESS and OK for success. Because of this, callers can't rely on a single value when they check whether an operation failed or succeeded, and an equality check against one spelling misses results set with another. Every repository should report failure and success with one agreed value each.

In this file, the baseline creation path and AddHyperLinkInLinkedWorkItems each start their OperationResult as OperationStatusTypes.ERROR. They also set ERROR again in their catch blocks, once with the exception attached and once with only the exception message. Other repositories do the same job with Error, Failure or Fail. Someone who writes a check like `or.OperationStatus == OperationStatusTypes.Fail` is depending on every producer having chosen that same spelling. I'm settling on Failed for failures and Success for successes. That means every ERROR here becomes Failed. I keep the constructor arguments the same, so the exception and Message still travel with the result.

An alias or a mapping layer would leave the confusion in place, so I'm not using one. Every producer and every comparison has to move together. That includes the `== SUCCESS` check on GetReviewMetaInfo elsewhere and the `== Fail` check when editing work items; if either is missed, a branch quietly stops matching. Once all usages are gone, the old members can probably be dropped from the enum. A compile should then catch any stragglers, though serialized numeric values may still need a look. Tests should confirm that the exception paths here come back as Failed and still carry the exception or message.